The PEAdvisor source files carry many stale `using` directives for namespaces they no longer reference, such as the Globals.Constants and Globals.CommonFunctions imports in this file. They clutter the headers and create false dependencies. Unused imports should be cleaned out across the project while the build stays identical.

This file imports Valnoria.LightRidge.Globals.Constants and Valnoria.LightRidge.Globals.CommonFunctions alongside the grid, Syncfusion, HistorianConnect and Options namespaces. Nothing in the file appears to resolve a type or extension through those two namespaces, so they are dead weight. The same pattern repeats across PEAdvisor, where Globals, ServerComponent, BELLATOR and proxy imports linger in many files. I'm removing only the directives and leaving the code alone. That makes this a pure hygiene pass with no behavioural change, and it is easier to review than also moving or renaming anything.

The risk is an import that looks unused but still supplies an extension method, or a name the compiler would otherwise resolve elsewhere. I need to check each removal with a full build, since an ambiguity or missing type would fail compilation. There is no runtime behaviour to test. The clean build is the check, plus a quick look that no warnings-as-errors or designer-generated partial classes depended on these namespaces.